In the gate window (`KapiPenceresi`), the footer label that shows the publisher, machine name, display name and an optional warning is held in a local variable named `cikti` ("output"). The name doesn't say what the label is. That misleads anyone reading or editing the two layout routines that build it. The footer should carry a name that says it is a footer, with no change to what appears on screen.

Two layout routines in `KapiPenceresi` build the same bottom label. One fills the `kutu` container with the title, description, code box, message, verify and resend buttons and counter. The other adds `_sayac` straight to the form. Each routine then creates a centered, non-autosizing `Label`. Its text joins `_durum.Yayinci`, `Environment.MachineName` and `_durum.GoruntuAd`, and appends `_durum.Uyari` when that is not blank. Each places the label at `SetBounds(0, Height - 48, Width, 24)` and adds it to `Controls`. Both locals are called `cikti`. That reads as "output", which suggests a result or log rather than a footer strip. I'm renaming both to `altBilgi` so the variable says what it is.

The scope is only the local name in the two spots, including its `SetBounds` and `Controls.Add` uses. Text, bounds, alignment and order of adding stay exactly as they are, so the runtime result is identical. I considered pulling the duplicated label construction into a shared helper, since the two blocks match. I'm leaving that for a separate change to keep this one purely cosmetic. Both variables are method-local, so nothing outside the class depends on the name. The only check needed is that it compiles and the footer still renders the same. No new test is warranted.